The lost-connection test, in which the message box logs in again when OK is clicked, confirms each game entry by polling the Game singleton's EnterGameServerState and by checking that ays_EnterGame has changed. Those fields are internal details and a poor signal that an entry actually happened, so the test can be brittle or pass by accident. The test should count actual completed game entries, expecting one after the first login and a second after clicking OK. It should also check the new login instance and the preserved role id inside the guarded block, so that cleanup always runs.

Right now the test recreates the start scene and waits for Global.Instance to be inited. It then waits for Singleton<Game>.Instance.EnterGameServerState and saves the ays_EnterGame object. After the connection drops and OK is clicked, it waits until ays_EnterGame is a different object and EnterGameServerState is true again. This ties the test to a state flag and to the identity of a cached message object. Neither of those says directly that the full entry flow has completed. The flag may already be true from an earlier state. A new message object may appear before everything after entry has run.

Game exposes an AfterEnterGame event of type Game.OnAfterEnterGame, and that is a more honest signal. I'll subscribe a small counter before Program.CreateStartScene runs, so the first entry can't fire before I'm listening. Then I wait for entries == 1 after the initial login and entries == 2 after clicking OK. Counting exact values also catches a double entry on reconnect, which an "it changed" check would miss. This assumes the Game singleton survives the scene recreation and Global.Instance being destroyed. I still need to confirm that subscribing before CreateStartScene attaches to the same instance that later raises the event.

Because I subscribe early, the handler has to come off in the finally block. Otherwise it would keep counting into later tests. That means the scene creation and the initial waits move inside the try block, next to the existing MessageBox prefab cleanup. The final checks also move inside the try block: LoginMain.Instance must not be the same object as before, and the role id must match. They now run before cleanup rather than after it. The role id check reads from ClientRoleInfo instead of ays_EnterGame.roleInfo, which drops the last dependency on that field. The test no longer needs the saved S2CEnterGame entry at all.

The test should pin down four things: exactly one entry before the connection drop, and exactly one more after OK is clicked. A fresh LoginMain is created. The same role id comes back after reconnecting.